With two or more devices of the same vendor and product id in the filter, the new-device check reports a new device even when every attached device is already listed. The lookup for a specific device can also succeed on a filter entry that belongs to a different attached device of the same model. Only unlisted devices should count as new, and a lookup should match its own device.

In the new-device check, for each filter entry I take every attached device with that entry's vendor and product id. I set IsNewDevice as soon as one device's DeviceID differs, lower-cased, from that one entry. With entries A and B and devices A and B attached, device B differs from entry A, so the check reports a new device. The right question is whether the device's id appears in any filter entry. I want to search the whole DeviceFilter list with Exists rather than add a nested loop. Entries without a DeviceID must be skipped, because calling ToLower on a null id would throw. The comparison stays case-insensitive. The case of two attached devices with only one filter entry still gives true.

The lookup loop has a related flaw. It compares each attached device with DeviceID, which is probably the lower-cased id of the current filter entry, so any entry of the same model satisfies it. I plan to also require that this entry is DeviceToFind's own id when DeviceToFind has one. When DeviceToFind.DeviceID is null, any attached entry should still match. Tests should cover two listed devices giving no new device, an unlisted third device giving a new device, a filter entry with a null id, and ids that differ only in case.